The window tests, the live-link tests and the panel tests each carry their own copies of the same scaffolding: starting the local launcher server and pointing the launcher at it, reading private fields, running a body on the UI thread, polling for a condition, and answering message boxes. The copies have drifted apart in small ways, and the process-wide setup (the base folder, the UI thread) lives in one test class while the others depend on it. I want one shared set of helpers and one place for the run's setup, so every test class behaves the same.

Today this test class sets up for itself. Its constructor creates the temp folder and points UserSession.session_path there, and it also rewrites the domain's ApplicationBase through the private SetupInformationNoCopy property so the launcher finds files such as the in-bus map's icon. It keeps private helpers: StartServer starts a LauncherServer and sets RALMETO_SERVER, Field reads a non-public field, OnUi hands a body to UiThread.Invoke and asserts it ends within the timeout, WaitFor polls every 50 ms, AnswerMessageBox finds the open MessageBoxForm, reads msgbox_text, sets the DialogResult and waits for the box to hide, and FreePort binds a loopback listener to port 0 and gives back the port once it stops.

The live-link tests hold near copies that already differ. Their RunLoop waits 40 seconds and rethrows the body's exception, while this OnUi only asserts the wait and uses 30. Their AnswerMessageBox always answers OK and does not wait for the box to hide, while this one takes an answer and waits. The panel tests own the module initializer that sets ApplicationBase and APP_CONTEXT_BASE_DIRECTORY and starts the STA thread with a running message loop, and every test class quietly depends on it. That is the real cause: the process-wide setup and the helpers are spread around, and each copy brings its own small behavior.

I am moving all of it into one static TestHost class, brought in with a global using static, so the test classes call the helpers without a prefix. Its module initializer does what the panel tests did, and it also gives the run its own data folder through XDG_DATA_HOME, deleted on process exit, so the launcher's OMSI path and settings do not come from the user's real data. The UI thread now makes a WindowsFormsSynchronizationContext and keeps Application.Run going. If it cannot start, for example with no display, the failure goes into the task the tests wait on, so the tests fail instead of hanging. Once this is in place, this class's ApplicationBase code is redundant. Only the temp folder and session path stay in the constructor.

The shared host has a synchronous OnUi<T> that returns a value, so the name OnUi is taken. The helper that runs an async body and waits becomes RunOnUi, and the poller becomes WaitForAsync to show it must be awaited. FreePort becomes ClosedPort. It is only used to give RALMETO_SERVER an address nothing listens on, and the new name says that intent rather than how the port is found. A port picked this way could in principle be taken by something else before the request, but that was already true before.

This file then changes only at the call sites. Every OnUi becomes RunOnUi and every WaitFor becomes WaitForAsync, keeping the same conditions and the longer timeouts (15 seconds for the OMSI attach and detach, 10 or 1 for the password check). The System.Net, System.Net.Sockets and RalmeToServer usings go away. SignIn keeps calling AnswerMessageBox and Field, now the shared ones. In the live-link tests, RunLoop and the duplicates go the same way, and their settings come from a shared MenuOnlySettings. The panel tests lose their initializer. UiThread probably has no users left, and that needs a look.

There is no new behavior to test here. The existing window tests are the check: sign-in with a running and a missing server, the restored session, the launcher closing from the menu, and logout by clicking the user label. They should pass unchanged and still fail cleanly when the UI thread cannot start.